When a book's table of contents has several top-level entries pointing into the same content document, usually with different fragments, only the first becomes that document's chapter root and the rest are lost. All of those entries should be kept, in both EPUB2 and EPUB3 books.

In `CreateChapterSource`, the code checks `targets.Any(t => t.ContentSource == content.Uri)` and, on a hit, takes `targets.First(...)` as the root and builds the tree from it with `CreateChapterSourceR(content, e, 0)`. The comment says the match includes the fragment, but `Uri` equality ignores fragments. So `doc.xhtml#a` and `doc.xhtml#b` both match the document. The first one becomes the root, and the other top-level siblings never appear, because the fallback branch that gathers every matching nav point is skipped.

The fix is to use the nav point as the root only when exactly one top-level target matches, by replacing the `Any` test with a `Count == 1` test. With two or more matches, the code falls through to the existing level-0 root named after the document, which probably collects all matching nav points at any depth, as its comment describes. Zero matches behaves as before. I also need to correct the misleading comment.

The EPUB3 `CreateChapterSource` has the same `Any`/`First` flaw on `t.Ref`, so it needs the same fix. Tests should cover three cases:
- Two top-level entries with different fragments on one document both end up under the synthetic root.
- A single matching entry is still the level-0 root.
- A document with no top-level match still gets the synthetic root.